The owner-drawn channel list is hard to read and maintain. In the item drawing code, locals named textLeft1, textLeft2 and textLeft3 hold a mix of vertical and horizontal positions: the first two are Y offsets for the two text lines, and the third is the shared X offset. The two brushes have equally vague names. The right-click handler also builds a local that is never used. I want clear names that say what each value means, and the dead code gone. The list must still look and behave exactly as it does now, at normal and high DPI.

The DrawItem handler takes the item's bounds and stores the left and top edges in textLeft and textTop. It then works out where to draw. textLeft1 is textTop plus 5, or plus 7 at high DPI, and it is the Y of the main header. textLeft2 is textTop plus 21, or plus 29, and it is the Y of the subheader. textLeft3 is the X where both lines start, which is textLeft plus 42 or 10 depending on whether this.dialogType is FAVORITE_CHANNELS, and plus 57 or 15 at high DPI. So two of the three "Left" names actually hold vertical offsets. drawBrush and drawBrush2 also say nothing about which line each one paints. That is the whole problem. Nothing renders wrongly, but anyone touching the positions will probably edit the wrong number.

I'll rename by role. The edges become left and top. The brushes become mainHeaderBrush and subHeaderBrush. The offsets become mainHeaderPosY, subHeaderPosY and textPosX. I thought about folding the two nested dialogType branches into one computed offset, or making a small layout struct. That would change the structure of the DPI logic as well as its names, though, and I want this to be a pure rename that is easy to check against the current arithmetic. Every constant stays exactly where it is. While I'm there I'll re-wrap the English comment about FAVORITE_CHANNELS. The Norwegian comments stay as they are.

The DrawString calls currently cast each int to float by hand. Graphics.DrawString has no int overload for x and y, so passing the ints directly still picks the float overload through C#'s implicit int-to-float conversion. The values are small pixel offsets and convert exactly. Dropping the casts changes nothing at runtime.

The brush ownership needs care during the rename. The grey brush is a new SolidBrush. When the row is selected, that brush is disposed and the variable is pointed at the shared Brushes.White. At the end, the brush is disposed only when itemIsSelected is false. That guard has to keep referring to the renamed subHeaderBrush, so the shared white brush is never disposed. mainHeaderBrush is always a shared static brush and is never disposed, which stays true. The surrounding try/catch that swallows exceptions stays untouched.

In the mouse handler, after setting lstChannels.SelectedIndex, the code casts SelectedItem to ChannelItem into a local named copy. Nothing reads that local, because the menu handlers read SelectedItem themselves. The only effect of removing it is that the cast no longer runs. Since the list is filled with ChannelItem objects, that cast probably never throws today. If ChannelItem is a class, a null SelectedItem also casts without error. So removing it should not change behaviour, but I'll confirm that nothing else in the list ever adds a different item type.

No other files need to change, since every renamed name is local to the method. There is no practical unit test for GDI drawing offsets. The check is visual: compare rows before and after in both the favourites dialog and a normal dialog, in both selected and unselected state, at standard and high DPI. The icon, the X offset and both text lines should sit at the same pixels. The selected row should still draw both lines in white, and the right-click menu should still act on the item under the cursor.